The table designer's XML index view marks indexes that already exist in the database as VIRTUAL. Everywhere else, an existing index with nothing pending is NONE, and the relational index view that comes with this work uses NONE too. Because the two views use different markers, an existing XML index can be read wrongly by code that expects NONE. The XML index view should use NONE for existing indexes: when they are loaded, after a save, and when a loaded index is removed. Existing XML indexes must stay read-only, and removing one must still produce a DROP.

Today the XML index view uses ACTION_FLAG.VIRTUAL to mean "this index already exists in the database and nothing is pending". It assigns that flag in several places. Indexes loaded from the table start as VIRTUAL. setAllColumnActionFlagtoNone sets VIRTUAL on both the grid rows' TableXMLIndexProperties and the table's ListOfIndexes. The post-save path does the same to each row and its matching Index. The flag is also read back. In updateProperty, a VIRTUAL row has its fields made read-only through EnableFields. When a row is removed, an index that is still VIRTUAL becomes DROP. The two XML pattern handlers return early for VIRTUAL rows, so existing indexes cannot be edited through the helper.

The trouble is the vocabulary. The method is already named setAllColumnActionFlagtoNone, yet it writes VIRTUAL. The relational index view being introduced alongside this work describes its model this way: loaded indexes are NONE, new rows are CREATE, and removed loaded indexes become DROP on the baseline copy. It also says it works as the XML index view does. If the XML view keeps VIRTUAL, that statement is false. Any code downstream that decides what to do from the action flag would also see two different markers for the same state. My guess is that VIRTUAL means something else to the DDL side, but I haven't confirmed that. Either way, NONE is the marker the rest of the designer expects for an existing index.

The fix I want is a straight swap of VIRTUAL for NONE at every place the XML view sets or tests this state. That covers both the enum assignments on the grid properties and the string form written to Index.ActionFlag. I'm not adding a translation layer, and I'm not teaching consumers to treat VIRTUAL and NONE as the same. Either option would keep two names for one state and leave the method name misleading. The comments in this view say "VIRTUAL (already existing)" in several places, so they have to change along with the code, including the summary on setAllColumnActionFlagtoNone. They should also say that new indexes are CREATE and that removal produces DROP, not DELETE.

The edge cases sit in the comparisons. The removal path compares strings with string.Compare against the flag's ToString(), so the string side must use NONE.ToString(). Otherwise an existing index would silently disappear instead of being dropped. A new index is not NONE, so it still just goes away with its row, which is correct. The pattern handlers check both the selected row's kp and the current grid row's tabProp, and both checks need the new value or the read-only guard develops a gap. The post-save path sets the grid property and the model index together, and both must agree.

Beyond this view, I still need to search the project for other readers that compare an XML index's flag to VIRTUAL, such as the code that builds DDL from ListOfIndexes or the baseline comparison. Any of them would need the same update. I also need to confirm that NONE exists on ACTION_FLAG with the meaning I'm assuming.

A test should load a table that has XML indexes and check four things. First, every row and every Index carries NONE. Second, the property fields are read-only. Third, pattern-helper edits are ignored. Fourth, removing a loaded index leaves a DROP on the baseline index. It should also cover the new-index cases: adding an index and removing it again leaves no entry, and saving turns all rows into NONE, locking the editors.